When a report page has a company header, elements with a gradient background render wrongly in the PDF output. The gradient band is drawn above the shape instead of lining up with it, so the fill looks shifted or cut off. Pages without a header look fine. Gradient fills should line up exactly with their shapes whether or not a header is present.

GetGradientPattern builds the shading pattern's axis from a flipped Y. It takes the page height, subtracts the element's Top and Height, and subtracts the document's TopMargin. Its own comment says this matches RenderDrawingElement except that it leaves out the header height. RenderDrawingElement places the shape with headerHeight subtracted, so whenever headerHeight is non-zero the two coordinate systems disagree by exactly that amount. PDF Y grows upward, so the gradient band sits higher than the shape by headerHeight. When the header is zero the two agree, which is why only pages with a header show the problem.

The caller already has headerHeight in scope where it detects a GradientBrush background. The simplest fix is to pass it in as an extra parameter and subtract it from yPos1. yPos2 is derived from yPos1, so both ends shift together. I prefer this to recomputing the header inside the helper, because the helper would then need to know how the header is worked out, and that could drift again. GetGradientPattern is private static, so only its call site needs updating. A test should render a gradient-filled element on a page with a non-zero header and check that the pattern's Y range equals the shape's rectangle. It should also check that a zero header still gives the same coordinates as before.